The gizmo test only checks that sending OnDrawGizmosSelected to the Test component logs no errors. It never checks what the gizmo code actually computes. It also compares a viewport-to-world result against a hard-coded vector that will break whenever the camera setup changes. The test should confirm that the output the component writes matches the camera's own viewport corner at the near clip plane.

Right now the test loads "Title" and adds Test to the main camera. It sends OnDrawGizmosSelected, asserts Engine.errors is empty, and then checks Camera.main.ViewportToWorldPoint(1, 1, 0.3f) against the literal (5 * 16f / 9, 8, -9.7f). That last assertion tests the camera math, not the component. It also hard-codes an aspect ratio, camera placement and near plane. The Test component probably writes the corner point it computes to standard error, so that output is the useful thing to check.

I'll capture Console.Error with a StringWriter only around the SendMessage call, and restore the previous writer straight after, before any assertion can throw. I'll keep the errors check. Then I'll compare the trimmed captured text with the ToString of ViewportToWorldPoint(1, 1, nearClipPlane). Using nearClipPlane rather than 0.3 ties the expectation to the camera's real settings. The comparison assumes the component writes exactly one value through Vector3's ToString formatting, which I still need to confirm. If it writes more than one value, the comparison fails.